The main form repeats itself in two places. The status-line text that reports the connected unit's serial number, or "No unit: replies from files", is written out separately at startup and again when a port is chosen from the Select menu. The block that loads requested values into every panel under suppressed events also exists twice: once after the first register read and once after settings are applied. When one copy is edited the other is easily missed and the form becomes inconsistent. I want each piece of logic in one place, with no change to what the user sees or to what is sent to the unit.

Right now the constructor sets statusLine.Status1 from Program.sp.IsOpen and Program.sp.serialNumber. The "Select" case sets it again with an identical expression after it closes the old port and creates a new DLLport. Separately, readRegisters, when regReader.firstUpdate is set, saves Program.suppressEvents and sets it true. It then calls initializeRegisters on the CW, mode, power, reference and sweep panels and restores the flag. The settings-apply routine has the same sequence but also initializes diagPanel between refPanel and sweepPanel, and then calls writeRegisters.

I'll move the status text into a small private method that both the constructor and the Select handler call. For the panel block I'll write one private method that does the save, suppress, initialize and restore. The one real difference between the copies is whether the Diagnostic panel takes part, so the method takes a boolean for that. The register-read path passes false, because the Diagnostic panel gets its values from config files only and must not be overwritten from a unit read. The settings path passes true. I considered always including diagPanel, but that would quietly change what the first read does, so the explicit parameter is better. I'll keep diagPanel in its current position, just before sweepPanel, so the call order stays the same for the settings path.

Edge cases. The suppressEvents value is saved and restored, not forced to false, so a caller that was already suppressing stays suppressed. The method sends nothing itself, and the settings path still calls writeRegisters afterwards. Nothing else in the file should need to change. I'll also add a doc comment saying that the helper only fills controls and that the Diagnostic panel's values come from config files alone.

To check this, with no unit open the status line should read "No unit: replies from files" at startup and after selecting a port that fails to open. After a first update, diagPanel's controls should be left alone while the other five panels are refreshed. After applying settings, all six panels should be refreshed, and in both paths Program.suppressEvents should end up at its value from before the call.